The bar-selection dialog's check ratio should be the larger of the area ratio and the bond-perimeter ratio, and its previous/next links should never move past the first or last entry. Today this is covered by a separate test that builds the dialog by hand instead of opening it from the main form. I want this coverage inside the existing flow that opens the dialog from the main form.

The existing scenario opens the selection dialog through the main form's LinkSelectBar. It steps forward with LinkNext to index 1, then back once with LinkBefore and expects Label1 to read "0.33", which is the area-governed ratio for entry 0. A second test builds its own frmSelectBar, copies atf and atp from modMain, and sets svf1(3) and svf2(3). It then checks that LinkBefore at index 0 stays at 0, and that LinkNext at index 3 stays at 3 and shows "0.83". Because it builds the dialog by hand, it skips the real path from the main form and repeats setup that the main flow already does.

My plan is to fold both checks into the main flow. Before stepping back, I set d.svf2(0) = 900 so the perimeter demand exceeds the 600 mm supplied and governs, giving 900 / 600 = 1.50. Clicking LinkBefore twice from index 1 covers the lower clamp: the index must stay at 0, and Label1 must show "1.50" rather than the area value "0.33". I then remove the standalone test. The cost is that the check of LinkNext at the last entry goes with it; if that entry is the end of the list, I may want to add an upper-bound click back later. I also need to confirm that changing svf2(0) before pressing OK does not shift the later main-form assertions on cboBarKei0, cboBarPitch0 and lblResf28 (" 0.56").